The bill card template builds its "Expired" text element with no content. So an expired bill card in the Bills app shows no "Expired" label on screen, and tests that read the screen cannot confirm it. Each expired card should visibly read "Expired".

In the Scenes setup for the Bills app, the card template passes a set of named parts to BillCardInitializer. The "Expired" text is made with Kit.Text("Expired", card.transform), which is the form that gives the object a name and a parent but, as I read it, no content. The "Pay" button gets its label through a third argument to Kit.Btn. When a bill expires and the card shows expiredText, it is probably a blank element. I could have BillCardInitializer or BillsApp set the text at runtime. But the label never changes, and the other fixed labels are given when the template is built. So I'll pass "Expired" as the third argument to Kit.Text, which matches how the Pay button gets its label.

The existing test in ComputerTests already checks the window-level "Expired invoices" summary. I'll add a check that the screen contains "Bill Card(Clone)/Expired: Expired". That pins down that a cloned card shows the label once its bill has expired. The other text fields on the card stay as they are.